Deleting a Google email account in the email-account settings form does not remove that account's saved sign-in token. The form looks for the token in a credential folder next to the executable, but sign-in stores it under the program's fixed data folder. The stale token stays on disk after the account is gone. Deleting an account should also delete the token that sign-in actually wrote.

Right now the delete path calls ContaDeEmailHandler.DeletarContaDeEmailEContatos. It then builds the credential folder from the executing assembly's location and deletes "Google.Apis.Auth.OAuth2.Responses.TokenResponse-" plus the address there. Sign-in writes the token under C:\EvnoVex\BooTWhats\credential, so the delete points at the wrong place. File.Delete doesn't complain when the file is missing, so the miss goes unnoticed. I'll build the path from that fixed folder and pass it through CaminhoLocal.Mapear. The Google tests already locate the token that way, so a test can redirect the folder and check that the file is gone. I'll also join the folder and file name with Path.Combine instead of a hand-written backslash, and update the comment so it no longer says "executable's folder".

There is a second problem in the same handler. It loops over the grid rows, and after a delete it calls Carregar, which replaces the rows the loop is still walking. Only one row matches the id, so I'll break out after handling it. That stops the loop from touching rows that no longer exist. A test should delete one account, confirm its token file is gone and that other accounts' tokens stay, and confirm the grid reloads without error.